Paging a complex entity (two joined tables, such as AcuerdoXArticuloCodigo) fails when the caller supplies only a connection string and no ConnectionClass. Simple entities already page on that path, and complex ones should too, so callers without a connection object can use them.

When the paging code handles a complex entity, it builds the join condition and then asks dalDataEntidad.GetDBDataObjectsFromEntidadPaginarCompleja for the two DBDataObjects. That method reads the database type from pConnectionClass.TipoBaseDatos. On the connection-string path pConnectionClass is probably null, so the call throws before any query runs. The caller already has pConnectionString, so the fix is to pass it along. The method then falls back to Bufferpsig.GetTipoBDDiagnosticos(pConnectionString) when the connection class is null, and keeps using TipoBaseDatos when it is not. Making the new parameter optional with a null default leaves other callers unchanged. Whether those callers can also reach this with a null class still needs a look.

The test should follow the existing simple-entity case. It seeds codigos and articulo_proveedor rows and gets the AcuerdoXArticuloCodigo paging entity with a null connection class. It then pages with a LIKE filter on proveedor, asking for articulo and proveedor, and asserts the joined rows come back in the expected order.